The end-to-end test helper can drive only one copy of the program, from start to quit, and then read its output. The program's main feature, an observer and a player linked over TCP, cannot be tested that way. A test needs to run two copies side by side, wait until one of them prints something (such as the server's address), read back what `show NAME` reports for an object while the program is still running, and start the program again in a folder used earlier. When a test fails, no program or helper it started may keep running and spoil the next test.

Today App always makes a fresh temp folder named with a Guid. It starts play.sh with all three streams redirected and collects stdout and stderr into one buffer. Type writes commands to stdin, and the run-to-end method types the commands plus quit and waits for the exit. That fits a test that plays a script and checks the log afterwards. A link test is different: the player needs the address the observer's server prints, so the test has to read output while the program runs. Nothing supports that yet.

I'm adding WaitFor(pattern, seconds). It polls Output every 100 ms until a regex matches and returns the first group if the pattern has one, otherwise the whole match. On timeout it throws a TimeoutException that carries the full output, so a failed wait says what the program actually printed. It scans the whole buffer, not just new text. That's fine for one-off markers like "Client connected", but a test waiting for something that can happen twice has to keep that in mind.

To read an object's state I'm using the program's own `show` command. The hard part is knowing where its output ends. I record the output length, then type `show NAME` followed by `show` of a unique name that cannot exist. I wait for that name's "not found", then cut the text from the recorded point up to where "[show] " plus the name appears. This relies on the program echoing each show request with a "[show] " prefix and reporting a missing name as "not found", so I should check the command's output format. ShowUntil repeats this, typing "wait 1" between tries, until the text appears or the tries run out. It returns what it last saw rather than throwing, so the test's own assert produces the failure message. I could have waited for a fixed time instead, but that makes tests slow or flaky.

The constructor now takes an optional folder, so a test can start the program again in an earlier app folder, for example to check what persists. Folder becomes a plain readonly field set there. Every started process goes into a static list. KillAll kills any that are still running and also runs pkill for EyeMoTMouse.exe and GraidingCard_Wpf.exe. Those helpers probably outlive a killed play.sh, and they would otherwise keep ports or windows busy for the next test. The list is static because the test class tears everything down in Dispose, and test parallelization has to be off so one test's KillAll never hits another's programs.

The new tests should pin down that a link forms, that the player's setup UI hides, and that card textures and a dragged position match on both screens. They should also show that the server accepts a new player after "Close". Those tests also depend on the card creator filling its display row in Awake, without which the card scaling threw.